Text search-and-replace in PDF content containers produces wrong results in two situations. First, when a match straddles two text chunks, the scan keeps going within the current chunk past its end instead of letting the next chunk handle the remainder. Second, when a container shows text directly with TJ or Tj operators alongside nested blocks, that text is part of the searchable text but the running position ignores it. Later matches then land on the wrong characters. Replacements should hit exactly the matched text in both cases.

Both replace loops in this container walk the child elements and keep an offset into allText, the concatenated text of the container. Inside a text block, each chunk is handled by a loop that replaces occurrences starting at matchIndex, increments count, and then asks allText.IndexOf for the next match after the current one. When a match begins in this chunk but its end lies beyond chunkStart + chunkText.Length, the loop still looks for the next match right away. The tail of that match then belongs to the following chunk, yet matchIndex has already moved past it, so the tail is never cleared. I want to stop the inner loop once a match overruns the chunk and leave matchIndex on that match. The next chunk removes the tail and moves matchIndex on from there.

The other problem is elements that are plain TJ/Tj operations directly inside the container. Their text is included in allText, but the walk only advances offset for text blocks and nested containers, so every later offset is short by that length. I'll advance offset by the length of the operation's decoded text, which goes through the oddly named _90B() on GetText(). I am not replacing text inside those loose operations here. If matchIndex now lies before the new offset, I search again from offset, and if nothing is found the method returns count at once. I could try replacing inside those operators too, but that would need the chunk machinery the blocks use. Keeping positions correct is the smaller fix.

The same logic appears in both methods, so both need the same edits. Tests should cover: a match split across two chunks is fully replaced and counted once; a container with a direct Tj before a block still replaces the correct characters in that block; a match lying only in direct Tj text is skipped without shifting later replacements.